In the threat manager's lookup methods (getThreatData, resetThreatData, getFirstTarget, setForceTarget), the player's threat record is held in a local named just `value`. That name says nothing about what the variable holds, and it hurts readability in battle-server code that people read often. Rename it to something descriptive, with no change in behaviour.

Each of these four methods does the same thing. It declares a PlayerThreatData local set to null and calls TryGetValue on _dictThreatData with idPlayer. If the lookup succeeds, it acts on the result. getThreatData returns it. resetThreatData calls clear(). getFirstTarget returns firstTarget() when TauntStatus is false, and 0 otherwise. setForceTarget forwards idTarget. The local is always called `value`, which reads like the dictionary's own generic term and not like a domain object. I want `threatData`, which matches the type and the getThreatData method name. I am keeping the explicit null initialisation and the separate declaration, and not switching to inline `out var`. That keeps the change to a pure rename and keeps the style of the rest of the file.

This is purely a local rename, so there are no callers to update and no change in behaviour. It covers the not-found path, the taunt check and the 0 fallback. I should check that no other local or field in these methods is already called `threatData`, so the rename doesn't shadow or clash. Any other methods in the file that use the same lookup pattern with `value` should probably get the same rename for consistency. No new test is needed beyond the existing behaviour. If coverage exists, it should still pin down that getFirstTarget returns 0 for an unknown player and for a taunted one.